The generated code for the _SecurityMoreInfo partial view under /Views/Document is not registered with the Razor runtime, so MVC probably cannot find the precompiled view. It also imports namespaces it does not use, and some may no longer exist. The view should be discoverable at its path like the other Document views, and it should build cleanly with only the imports it needs.

Right now the generated class Views_Document__SecurityMoreInfo sits in AspNetCoreGeneratedDocument without any assembly-level RazorCompiledItemAttribute. Without one, the runtime has no mapping from the "/Views/Document/_SecurityMoreInfo.cshtml" path to the type, so a partial request for that view probably fails or falls back to runtime compilation. The sibling Document views need the same fix: _DocumentMoreInfoModal, ExpirationDocumentWorke, _ExpirationDocumetList, _EditDocumentModelPartial and _DocumentTypeConfigurationPartial. I'll give each one the attribute with the "mvc.1.0.view" kind and its exact path, keeping the misspelled file names exactly as the types have them.

The using block pulls in Syncfusion.EJ and a long list of rPlanControl.ViewModel sub-namespaces (DashboardCharts, Admin, Contractor, Document, Workflow, Messages and others). The view model this modal relies on, DocumentMoreInfoViewModel, lives directly in rPlanControl.ViewModel. Unresolvable namespaces break the build, so I'll trim the list to rPlanControl, rPlanControl.Common and rPlanControl.ViewModel. I still need to check that the body uses no Syncfusion helpers. A test should resolve the partial by its path and render it with a DocumentMoreInfoViewModel.